The record-set update test has to serve its feed at the web's own address, because the program only fetches feeds from trusted names on the web's ports. Today the test reaches into the feed server's private listener by reflection to add that address. Tests should be able to give the feed server its address directly.

Today FeedServer always binds to http://127.0.0.1 on a port found with a TcpListener probe. UrlValidator rejects that host, so RecordSetUpdateWritesTheFeedOfEachDueRecordSetAndCountsItsFailures pulls the private _listener field out by reflection and adds http://localhost:8080/ as an extra prefix. That breaks if the field is renamed, and it leaves BaseUrl pointing at the 127.0.0.1 address. It also adds the prefix after the listener has already started.

I'll give the FeedServer constructor an optional baseUrl. When a caller passes one, it becomes BaseUrl and the only prefix. When the caller passes nothing, the probed loopback address stays the default, so other callers are unaffected. The port probe still runs either way, which costs little. The test then builds the server with the web address, and the reflection plus its System.Net and System.Reflection usings go. The UrlValidator note moves into the class's doc comment. The test should still show that the due record set's feed is written and that failures are counted, now through the supplied address.